The ADAU1953EB TCPIP driver is hard to follow. Nothing explains how the lsb, msb and all bit sections split an address, what the SocWorker property holds, or what delay WriteWait produces. The class also cannot be extended in a second file the way the other evaluation-board drivers are being reorganised. Document these pieces and let the class be spread across files, without changing behaviour.

Right now ADAU1953EB_TCPIP is a plain class, so any code that belongs to it must live in this one file. The other board drivers, ADAU1467, ADAU1452 and ADAU1442, are becoming partial, and this driver should match them. Marking it partial changes nothing at runtime. The attributes and base types stay where they are. Whatever the other part of the class declares still needs a look, so nothing is declared twice.

The comments need care. lsb is CreateSection(0xff), which covers bits 0 to 7. msb is chained after it and covers bits 8 to 15. all uses mask 0x7fff, which is fifteen bits from bit 0, so it holds lsb and only bits 8 to 14 of msb. Bit 15 falls outside all. I want the wording to say that exactly and not imply that all covers the whole of msb. A worked value such as 0x1234 giving lsb 0x34 and msb 0x12 makes the split concrete.

For WriteWait, the method first adds 0x04 to databuffer. The timing I plan to describe, microseconds plus 450 measured against the embedded processor clock, probably comes from the board firmware and should be checked there before I commit to it.

There is no behaviour to test. A build confirms that the partial declarations merge cleanly.